Challenge mode has three faults. The clock readout sometimes steps upward for a frame while it counts down. A ball that goes back up through the lower net scores a second basket and adds more time. And an ad-ready flag saved by an earlier run of the game makes the continue video look loaded when it is not. The clock should only count down, one pass through the nets should be one basket, and a continue should rely only on this run's ad.

For the clock, I want the challenge test that runs until endtime to read the chornometer label every frame. It strips the colon, parses the seconds and hundredths as one number, and asserts that the number never rises. That catches any frame where the display jumps back, which is probably a rounding or formatting slip in how the time is shown. The core test gets the same per-frame check. For the nets, the existing basket loop already bounds Clock.deltaTime against calcuteTime(40). I only add a Player.Touch("Net2") after each Basket so a ball backing up through the lower net cannot earn extra time. The fix for that lives in the scoring code, which still needs a look.

For the stale ad flag, I clear the continue-round ready flag in the Tapligh challenge script's startup before it loads its own zone. I do this instead of checking the flag's age, because a loaded ad never survives a restart. In the video-continue theory I set YOUR_CONTINUE_ROUND_ZONE_ID to 1 before the challenge starts. The failed-load case must then still refuse the continue.